Several test classes each carry their own copy of the logic that snapshots named settings before a test and puts them back afterwards. One test even borrows another test class's helper. This save-and-restore should live in one shared place in the test project, so that every test restores settings the same way and the copies stop drifting apart.

In the UserState test helper, the constructor keeps the keys in _keys and reads each one with Settings.Get<JsonNode?>(k, null) into _values. Dispose then loops over the keys and calls Settings.Set with the saved node, so a key that was missing goes back as null. ScamRadarTests has a nearly identical internal KeepSettings that returns an Action. WebShieldTests reaches into ScamRadarTests to use it. PremiumLedgerTests writes the same loop inline in its finally block. I'll move KeepSettings onto UserDataGuard in Belrivel.Tests.Core, since that class already deals with guarding user data. A returned closure suits both the try/finally callers and UserState.

UserState then stores only _paths and a single _restoreSettings action, and calls it in Dispose. The behaviour stays the same: the values are captured at construction and the missing-as-null handling is unchanged. Dispose still resets ProcessPath and calls the restore before the path cleanup, just as before. The System.Text.Json.Nodes import is no longer needed here, and Belrivel.Tests.Core has to be imported.

The other callers switch to UserDataGuard.KeepSettings, and the copy in ScamRadarTests goes away. No new test is needed. The existing tests that change settings still exercise the restore, and a run should show that they leave no settings behind.